Code that holds a message dialog through `IMessageDialog` can set `Left`, `Top` and `IsEnabled` but cannot read them back. So it cannot, for example, check where a dialog sits or whether it is enabled.

Choosing the default button is also awkward. Only `Button1`/`Button2` exist, while callers think in terms of OK, Yes and Cancel. Those names should be accepted as well.

Today the explicit `IMessageDialog.Left`, `Top` and `IsEnabled` implementations have only setters that forward to the base control. Their doc comments state outright that the interface lets callers assign these values but not read them. The values already live on the base, so the fix is to add getters that return `base.Left`, `base.Top` and `base.IsEnabled`, and to drop those comments. An explicit implementation can only have a getter the interface declares, so `IMessageDialog` has to gain `get` on these three members too. That still needs a look, along with any other implementers of the interface.

For the default button, I add `OK` and `Yes` as aliases equal to `Button1`, and `CancelButton` equal to `Button2`. I do not add new values, so the dialog's existing handling of `Button1`/`Button2` keeps working unchanged. Because the aliases come after `Button2`, the existing members keep their values.

Some edge cases follow from this:
- `ToString()` on such a value may print any of its equal names.
- A switch that lists both `OK` and `Button1` won't compile.

A test should check that the aliases equal their buttons. It should also check that a value set through the interface reads back the same.